Media event handlers in this vvvv node leak and go stale. When a media moves to another slice, its old handler stays subscribed and keeps reporting the old slice index. Disposing the node leaves handlers attached to media. Events raised from other threads while the node reads the event queue can be lost. Each media should report only its current slice, disposal should detach everything, and no event should be dropped.

Right now, for each media in the spread, I build a closure that captures the slice index and subscribe it to m.EventHandler. I store it in _mediaToEventHandler before subscribing it, overwriting whatever was there. If the same media shows up at a new slice index, the earlier closure is never unsubscribed, so it keeps firing with the old index. It is also no longer in the dictionary, so nothing can remove it later. Dispose only unregisters from MediaManager. Before storing the new handler, I'll TryRemove the existing entry for m and unsubscribe it. That keeps one handler per media and keeps the dictionary in step with what is actually subscribed. In Dispose I walk _mediaToEventHandler and detach each handler before unregistering.

OnMediaEvent runs on whatever thread the media raises from, and probably Evaluate swaps the _events queue out to drain it. Without a shared lock, an enqueue can land in a queue that has already been read. So I'll lock _events around the enqueue. The Evaluate side needs to swap under the same lock, and I still need to check that it does. A test should move a media between slices and assert that events arrive with only the new index. It should also fire events during Evaluate and assert that none are lost.